The licence settings block lets a user open a licence request dialog, but the request does not reliably reach the Web API with both the checkout count entered and the currently selected company. When the licence server turns the request down, the user gets no clear feedback in the dialog. Wanted: the request carries both values, and a refusal keeps the dialog open with a localized error. Users need to know whether it went through.

The shared licence component's code-behind currently has the IsNeedToAddLicence toggle, the method that flips it, and LicenceImporeted(bool result). It has no model bound to the checkout count, no error text, and no handler that calls SystemService.UploadLicense. I plan to give the base class a form model, holding the checkout count and the company id, plus an ErrorMessage string. The submit handler fills CompanyId from AppState.SelectedCompany.Id rather than from an input, because the company is already chosen in the app and should not be retyped. It then awaits UploadLicense. On failure it sets ErrorMessage to Localizer["ErrorChangeLicense"], and on success it clears the message so a stale error does not linger. Finally it hands the result to LicenceImporeted. I still need to check that LicenceImporeted closes the dialog only on success, so a refusal stays visible inside the popup.

The markup needs stable hooks: an id on the button that opens the request, an id on the checkout count input, the form inside .custom-popup, and a .management-error-message element bound to ErrorMessage. The test renders LicenseSettings and stubs "POST api/System/UploadLicense/" to answer BadRequest with an error dictionary. It clicks the request button, enters 3 as the checkout count, and submits. It asserts the popup shows "Помилка під час оновлення ліцензії". It also asserts that the captured multipart body has CheckoutCount set to 3 and CompanyId set to the selected company. The test file needs a using for the WebUI.Shared namespace.